On the Rendición screen, filtering pending payment orders by date range misses orders sent on the chosen days. The Desde and Hasta pickers keep a time of day. An order sent earlier on the Desde day, or later on the Hasta day, is left out. Users pick days, not instants, so both ends of the range should cover whole days.

The controller filters pending orders by comparing a.p.FechaEnvio directly against MyView.FechaDesde and MyView.FechaHasta. Those values come from DateTimePickers that carry the current time of day. So a Desde of today at 15:00 drops an order sent today at 10:00, and a Hasta of today at 10:00 drops one sent at 15:00. The fix in the controller's Where clause is to compare against Desde's Date as the lower bound (inclusive) and against Hasta's Date plus one day as the upper bound (exclusive). Using strictly-less-than the next midnight catches the whole last day, including fractions of a second, better than an end-of-day value like 23:59:59 would. I also move the null checks first so .Value is only read when the filter is set. The projection itself stays as it is.

The test should pin both directions. It searches once with no filter to get the single pending order's FechaEnvio. Then it sets Desde one hour after the sending and Hasta one hour before it. Both are wrong on the time but right on the day, so the grid must show one row. It then sets Hasta to 23:00 on the previous day and expects zero rows, which proves the upper bound doesn't reach into the next day. A caveat: if the sending falls within an hour of midnight, the ±1 hour offsets cross a date boundary. The fixture's time probably avoids that, but I should check it.